On the referenciel maintenance page, a user can pick an entry on the last page of the list and then re-sort the grid by another column. This case has no test today. The worry is that the short last page, which holds fewer rows than a full page, can leave the grid on a page that no longer shows the chosen entry, or leave the "n / total" counter pointing at the wrong row. We want a regression test that proves re-sorting keeps the chosen entry visible and the counter consistent with it, so this behaviour cannot quietly break.

The existing tests drive the real page through the Site helper. They post WebForms events built with Event and Click, and they check the database with Count. The list sits in the ReferencielList1 control with the GVReferenciels grid, the ImgBtnFin last-page button and the LblNbrItem counter. Nothing exercises the path where the selected row comes from a page that isn't full and the sort then changes. That path is fragile: if the selection is kept as a row index or page index instead of as the entry itself, a re-sort will show the wrong page or the wrong position.

I shape the data so that the outcome is deterministic and clearly differs from a naive result. I create a fresh keyword with Unique and register it under REFERENCIEL so lstRef offers it. I give it 11 entries, which at 10 a page leaves exactly one row on the last page. The labels are built so that codes 01 and 11 get M1 and M2, codes 02–06 get A-prefixed labels and codes 07–10 get Z-prefixed ones. Sorted by label, the M entries fall in the middle of the first page, at positions 6 and 7. Whichever code direction the first Sort$Code applies, the lone entry on the last page is one of the two M entries. So I read the chosen label out of the HTML after Select$0 and don't hard-code it.

After Sort$Label, I take just the grid's table from the HTML so that other markup on the page can't match. Then I collect the entry labels in order. The test asserts two things: the chosen label is among the rows rendered, and LblNbrItem contains " position / 11", where the position is the chosen entry's 1-based index in those rows. Because it is on the first page, its index in the rendered rows is its absolute position. I don't rely on the Z labels' order (Z10 sorts before Z7 as text), since only the M entries' positions matter.

The test needs System.Linq for Cast/Select and System.Text.RegularExpressions. Cleanup deletes the keyword's entries and its REFERENCIEL row at the end, as the neighbouring tests do.